On Mono, moving a hierarchy node into a list in this wizard dialog, or taking it back out, can break the tree's rendering or throw an error. Asking a node without its own font for its font returns the TreeView's font, and the code then disposes that shared font. The tree's own font must stay intact. Separately, when the user leaves this step, the hierarchy roles need resetting: account, analysis and time belong to this step, and every other hierarchy should be free for the later By and slicer steps.

In three places the dialog switches a node's font between italic and normal. It reads tn.NodeFont, assigns a new Font, and disposes the old one whenever it is non-null, which keeps GDI handles from leaking on repeated moves. Under Mono, a node that never had its own font returns the TreeView's Font from NodeFont, not null. The first time a plain node is italicised, the code disposes the tree's font, and every node that relies on it is then drawing with a disposed object. I keep the dispose, but skip it when oldFont is the same reference as tn.TreeView.Font. A reference comparison is what I want here, because I only need to know whether it is that very object. I apply this in all three spots, including the restore path that runs after tv.SelectedNode = tn. That path assumes tn.TreeView is still set, and I should confirm the node is attached to the tree at that point, otherwise the comparison would dereference null.

The second need is in the leave/validate handler. After validateResults, I walk ((OpRiskWizard)Wizard).defaultHierDict. Keys ACCOUNT, ANALYSIS and TIME get ForecastBusinessDriverStep and every other key gets ForecastUnusedStep, so the later steps can offer those hierarchies. This runs even when validation cancels. That seems harmless, since it reflects only this step's fixed ownership, but the later steps probably read role, so I should check how they filter on it.

Tests should pin down three things. Italicising and restoring a node that has no font of its own leaves TreeView.Font usable. A node that does have its own font still gets that font disposed. After the step, the three named hierarchies carry the business-driver role and all others carry the unused role.